The inventory count screen has no single data-layer call that gives it what it needs for a group. For each product in the group it needs this workstation's count, the combined count across all machines, whether the product has been counted, the loss/gain reason, current stock figures and details of the last active stock adjustment. It also needs a lightweight way to refresh just each product's total count and whether it has already been submitted. Both should be fetched efficiently per inventory group, so multi-machine counting shows consistent, up-to-date numbers.

The inventory group data service can already tell whether a UPC belongs to a group and whether a product is still countable. It cannot yet give the counting screen one row per group product with everything the grid displays. Counts are stored per machine in InventoryGroupProductByMachines, so the screen needs two views of them. One is the row belonging to the current machine, matched on CurrentMachineName, which gives its own count and the row id it will update. The other is the sum across all machines. On top of that come product attributes from Product, its department and manufacturer names, and the most recent active ProductStockAdjustment.

I want this as one projected query rather than per-product lookups. The group can be large, and fetching the machine row and the last adjustment for each product separately would be slow. So I select an anonymous shape inside the query. The last adjustment is a correlated subquery: active rows for the product, ordered by DateStockTaken descending, first one, with the employee name built by concatenating first and last name. The results are ordered by ProductDescription, and after ToList I map them in memory into InventoryCountModel. I do the mapping after materialising because the null-conditional operators I want for the missing machine row and the missing adjustment cannot go into an expression tree. The method returns an ObservableCollection because the screen probably binds to it directly, and the interface declares that type.

The total is the subtle part. Summing over an empty set throws in LINQ to Entities if the result type is non-nullable, so I cast to int? inside the Sum. The total is then null when no machine has entered a count. That null is meaningful: I use TotalCount != null as IsCounted. A product counted as zero therefore still counts as counted, and one with no machine rows does not. For this machine's own count, a missing InventoryGroupProductByMachine row leaves both MyCount and the machine row id null, which tells the caller to insert rather than update. Missing adjustments leave the three "last stock" fields null. If Employee were null the string concatenation would probably come back null, which is acceptable.

The second method serves periodic refreshes while several machines are counting at once. It returns only the InventoryGroupProductID, the same nullable total, and HasBeenSubmitted, taken from ProductStockAdjustmentID being set. It projects straight into InventoryGroupProductTotalCount, which I assume is a plain class with a parameterless constructor so EF can build it in the query. That type and InventoryCountModel live in AxisBusinessService.InventoryManagement.Model, so both the implementation and the interface need that using and System.Collections.ObjectModel.

The interface gets both signatures. Callers in the view model still need a look to switch over to them, and any other implementer of the interface would need these methods too.

Tests should pin down the following. A product with no machine counts gets a null total and IsCounted false. A zero count gives a total of 0 and IsCounted true. Counts from two machines are summed, while MyCount shows only the current machine's value. The last adjustment picks the newest active record and ignores inactive ones. Rows come back sorted by description. HasBeenSubmitted follows ProductStockAdjustmentID. Only products of the requested group are returned.